The comments in the BulkOperation column-building code refer to members by short, opaque tokens such as hef, hee, hfd, hfc, hcp, hcx and jqm. None of these match any identifier in the code, so a reader cannot tell which collection or property a comment describes. That makes the notes hard to check against the code, even though they record subtle behaviour such as duplicate handling and copy-at-call-time semantics. The comments should name the real members they describe, so that each note can be read and checked directly against the code beside it. Behaviour must not change.

The partial class builds its column lists in several steps: insert columns, delete columns, staging columns, delete key columns, update columns and formula mappings. Its comments explain the non-obvious rules. Identity mappings stay out of InsertColumns but still go into InsertColumnsWithIdentity. Entries from PrimaryKeyMappings are skipped only when the same reference is already present. FormulaMappings entries are appended with no duplicate check. DeleteKeyColumns starts as a snapshot copy of PrimaryKeyColumns. These notes are worth keeping, but they are written against tokens like heg, heh, hes, hee, hfd and hfc. Nothing in the code uses those names, so the comments cannot be matched to the code they sit on.

The fix is not to delete the comments or rename code. The code identifiers are already meaningful. Only the prose is out of step with them. So I replace each token with the identifier the adjacent code actually uses. The loops right under the comments settle most of the mapping. The comment about hes sits on the loop over context.PrimaryKeyMappings. The one about hee sits on the loop over context.FormulaMappings. The hfd/hfc note sits on the line that builds DeleteKeyColumns from PrimaryKeyColumns. The delete-columns note pairs hdx and hdy with AuditExcludedMappings and AuditIncludedMappings. The HasMaxLength note is on the loop over InputMappings.

I need care with tokens that name properties rather than collections. hcx is the mapping's own IsIdentity, as distinct from DestinationColumn.IsIdentity. The condition checks both, so the comment should say "identity columns and IsIdentity mappings". hcr is Name and hcp is DestinationColumn, which matches the Union/Distinct pass that selects p.Name. hcq is DestinationName, the escaped name, and hcy is the Accessor. fla is IsKey, the field checked on the line below. "updatePrimaryKey" should become AllowUpdatePrimaryKeys, because that is what the update-columns branch tests. jqr probably means SkipOutput. I should confirm that member exists and gates OutputMappings before I write it in. If I cannot tie a token to code right beside it, I leave the wording alone rather than guess.

The same tokens appear in comments elsewhere, and those should be fixed the same way. The ResolvePrimaryKeys and ResolveSynchronizeDeleteKey summaries use jqm for PropertyToColumnNames. The key-mapping note names hef, hff and hes. The schema loader's column-by-name comments use hog, hoh and hon. The batch-size comment there uses hfd, hfc and hfb. The bulk copy factory has notes on hcp and hcm. The iterator and table-name notes use hdu and jtf. Each should use the same name I use here, so that one token does not map to two different names across files. Some tokens, such as jqj and hnx, are themselves identifiers used in the nearby code. Those stay as they are.

No behaviour changes. Every condition, loop, Contains check and copy stays as it is, and only comment text moves. I also have to keep the meaning of each note exact while renaming. For example, the staging-column note must still say the SynchronizeDeleteKeyExpressionColumns check compares DestinationColumn.Name. The formula note must still say names are compared against the escaped DestinationName and not the plain column name.

There is nothing behavioural for a test to pin down. The project should build unchanged, and existing tests should pass as before. The useful check is a review search over the touched comments. It should confirm that every identifier now named in a comment exists on the context or mapping types, and that no old token is left where its meaning was clear.